The background worker type is being renamed across the codebase, from LORRAVIABackgroundWorker to RFCBackgroundWorker. This file's completion handlers for the diff, intersect and split geometry actions still cast the sender to the old name, so the code no longer builds against the renamed type. Update them so these actions keep reporting results and returning to idle.

In this file the diff, intersect and split geometry actions each build a RunWorkerCompleted handler. Each one casts its sender with "as" to LORRAVIABackgroundWorker, reads Result, and casts that "as" AsyncActionArg. A null args skips the messages. At least in the diff handler, its comment says the operation still returns to Idle afterward. The worker class now goes by RFCBackgroundWorker, and the other files move to it too: the IAsyncAction.Worker property, the GeometryProcessor constructors and fields, and the static RunOnGUIIfPossible calls. Any reference left to the old name here would stop compiling.

I'm doing a plain rename of the type in these three handlers, not adding an alias or changing the cast style. Keeping "as" with null-conditional access keeps the current null-tolerant behaviour: a sender of the wrong type or a missing result still gives null args, and the handler skips the messages the same way it does now. Other files using hard casts keep their own semantics. I should still check the whole project for leftover uses of the old name, including any in designer or resource files. A test should confirm that a completed diff, intersect or split action still produces its AsyncActionArg, and that a null result shows no message.